The spreader integration test no longer builds against the current order-management API. It still uses the old names for order sides (bid and ask) and for order statuses (the upper-case working, completed and cancelled values). It also imports two namespaces it no longer needs. Because of this, the whole test project fails to compile. I want this test brought up to date with today's side and status names, with its unused imports cleaned up. It should check exactly the same scenario as before: prices, quantities, fills, cancellations and assertion messages unchanged.

This test builds a two-leg synthetic. It rests a 20-lot sell on leg 1 at 20.5 and a 20-lot buy on leg 2 at 19.5, then sends a buy spreader at 0.7 for 5 lots. It expects the child quote at 20.2, fills the quote and the hedge in two stages, and checks that 2 lots are still quoting. It then cancels the leg 1 resting order and expects the spreader's last child to be cancelled along with it. Finally it checks that a fresh child is working and that the spreader ends completed. The logic is sound. The problem is the identifiers it uses: `Side.Ask`, `Side.Bid`, `OrderStatus.WORKING`, `OrderStatus.COMPLETED` and `OrderStatus.CANCELLED`.

The side and status enums now use Pascal-case names. Sides are `Buy` and `Sell`, and statuses are `Working`, `Completed` and `Canceled`, with the single-l spelling. The sibling spreader and RTWAP tests are being moved to the same names, so the old members are clearly gone and this file simply does not compile. The mapping is direct. `Ask` becomes `Sell`, `Bid` becomes `Buy`, `WORKING` becomes `Working`, `COMPLETED` becomes `Completed`, and `CANCELLED` becomes `Canceled`. I need to get the spelling of `Canceled` right, because it is an easy mistake to carry over.

I considered adding aliases to the enum so the old names keep working. I am rejecting that. It would leave two names for the same value, the other test files are already moving to the new names, and having only one vocabulary in the test suite is the point of this change. Renaming at each call site keeps the test's meaning obvious.

Two imports also need a look. The `briribex.tests.orderman_tests` namespace and the static import of `briribex.api.ServiceRegistry.Service` appear to be unused here. The helpers the file calls come from `OrderUtilities`, `OrderDefinitionUtilities` and the base test's `verify_*` methods. Those namespaces are probably stale or no longer exist, so I will drop both. Before I do, I will confirm that nothing in the file resolves through the static import. The other usings, such as `briribex.tests.utils`, `briribex.test` and `System.Reactive.Linq`, stay as they are.

One edge case needs care. Another test is mapping a `FILLED` status onto `Completed`. That suggests the status set may have been merged rather than just renamed. This file only waits on completed, working and cancelled states, so a direct rename is enough here. Still, I should make sure `Completed` is the state a fully filled order actually reaches, or the waits would time out. Those waits coalesce a null result to an empty sequence, so a timeout would show up as a failed count assertion rather than a crash, but it would still fail. Comments and assertion messages that say "bid" and "ask" describe market roles, not enum members, so I will leave them alone.

For verification, the test project should compile. This test should still pass with every price (20.2, 19.8, 20.2 for the post-fill orders), every quantity and every expected status unchanged. The key behaviours to keep are: the spreader reaches `Working`; the fills reach `Completed`; the quoting child is left with a working quantity of 2; and cancelling the leg 1 order cascades to the spreader's last child as `Canceled`. If any of those changes, the rename has altered meaning, not just spelling.